On the customer screen under Mono, deleting the last member in the Members grid fails. The grid throws a "list position" error instead of going on with the members that remain. Deleting any member should leave the others listed, and the screen should keep working.

BindCustomerLists runs at start and whenever bsCustomer's DataSource changes. It clears the DataMember of bsMember, bsLoyaltyPrograms and bsHistory, then points each one straight at the customer's Members, LoyaltyPrograms and HistoryItems. When a list gets shorter, as when the last member is deleted and the lists are rebound, Mono tells the grid about the shorter list before it moves its position into range. The grid then reads Current at a position past the end and gets the "list position" error. The fix is to set each DataSource to null before assigning the new list. Going through an empty list resets the position to a valid place, so the grid never sees a stale index. This keeps the direct binding that the comment says is needed for Mono. I will extend the constructor comment to explain the emptying.

A test should load a customer with two members and open the Members tab. It should focus the second row, delete it, and confirm the Yes prompt. It then checks that only "Ann Lee" is left on the customer. LoyaltyPrograms and HistoryItems get the same reset, and this also covers the case where there is no customer (null).